The `GetColumnNames` method on `DatabaseDateTimeAttribute` gives wrong results when it is called again with a different column name prefix or postfix. It keeps the names built from the first call's arguments. Each call should return names that use the prefix and postfix passed to that call, so one attribute instance can be reused in different contexts.

Today `GetColumnNames` fills `m_columnNames` the first time it runs, by formatting `ColumnName` with `columnNamePrefix` and `columnNamePostfix`. After that it returns the cached list. The existing comment even says later arguments have no effect. If the same attribute instance is used for, say, an embedded type with a different prefix, it hands back the wrong column name. The cause is that the cache key ignores the inputs.

I could drop the cache entirely, but then every call allocates a new immutable array. Instead I'll remember the prefix and postfix the cache was built with, and rebuild when either differs. The comparison with != on nullable strings treats null and null as equal, so repeated calls with no prefix still hit the cache. A test should call the method with prefix A, then B, then A again, checking each result, and confirm that null arguments keep working.